The play tests only check that a pathway starts and fills up. Nothing covers the rest of a real level. That includes the chain rolling forward, ammo loading, shots joining the chain, matches clearing and combos scoring, and waves ending. It also includes wins and losses decided by conditions, time bubbles, a cast power-up, the HUD, pausing and leaving, the save-me offer, win rewards and gift bubbles. I want each of these journeys covered end to end in the same test class, so that a change to gameplay, scoring or popups fails a test instead of reaching players.

The existing class has two helpers. `Level` takes level 0 from `Game.config`, sets its mode, waves, colours and conditions, and hands it back. `Build` then calls `World.Start()`, stores the config's levels, picks the last index and loads the scenes. One test uses them so far, and it checks only that a pathway fills. I want one test per journey, J32 to J42, plus the rule-level checks the comments name: the chain fed and moved, a run cleared and scored, a wave ended, a level won or lost by its conditions.

Four of the new tests adjust the level between `Level` and `Build`. They set `level.scores`, `level.time`, `level.saveMe.bonusTime` and `level.chancesGift`. Some also set static configs such as `TimeBubble.config`, `Gift.config` and `GameSpecial.config` before building. `World.Start()` currently runs inside `Build`, after those edits. If starting the world reloads `Game.config`, the level object the test just changed is probably no longer the one the game reads, and the edits are lost. So I'm moving `World.Start()` to the top of `Level`. The config is then fresh when the level is taken from it, and every edit after that survives into `Build`. Keeping the call in `Build` and having each test restart first would spread the same duty into every test. Putting it in the helper that first reads `Game.config` is the natural place.

Some tests still call `World.Start()` themselves before setting a static config, and `Level` then calls it again. That only works if a second start in the same test leaves those statics in place, or if they are not part of what it reloads. I still need to check that in `World`. If it doesn't hold, the time-bubble, gift and power-up tests will show it, because their outcomes depend on those values.

The tests work through the game's state and stop short of real input. Aiming and firing need the mouse and raycasts, so `Shoot` puts a coloured ball next to a chosen bubble. Paths are driven with `World.Frames` and `World.Until` under frame or second limits. The assertions pin down concrete values:
- the spacing between bubbles equals `Pathway.config.distance`
- one second moves the front by `Pathway.config.speed`, or half that while slow-down is active
- three greens score `3 * scorePerBubble`; a pulled-back join adds another three plus `scorePerCombo` and gives the horseshoe tally 0,1,0,0,0
- a cleared board moves to wave 1, shows the intro and does not pause
- the win cat pauses before the level-complete popup

The edge cases are where an outcome could quietly go wrong:
- a second cast during cooldown must not spend stock
- leaving from pause must log `LevelLeave`, not a win
- a failed condition must lead through save-me to the lost screen, and restart costs one energy
- running out of time must offer bonus time and resume once it is taken
- a one-star win must advance `GamePrefs.Level`, store score and stars, and pay coins for the star and the horseshoe, times `Currency.CoinModifier`
- a gift bubble's reward must be shown and paid before the level-complete popup appears

The time-bubble test sets `requiredCombo` to 1, so the first clear makes one, and shooting it must add about its 10 seconds. The gift test forces a gift with chance 1 and then sets the level's gift chance back to 0, so no second gift shows up. It then presses Escape until the popup appears and checks that `Gift.Count` has returned to 0.

No other code needs to change. These tests only use what the game already exposes. `Dispose` already restores the levels, prefs and scene, so each test runs alone.